The text-filtering loop calls `ToString()` on `match.Value`, which is already a string. The redundant calls add noise, and related code elsewhere in the project has the same kind of leftover casts and conversions. The code should read cleanly and behave exactly as it does today.

In this loop, each regex match is flattened by replacing runs of `\n` or `\r` with a space, and only for counting. The result is tested against the capitalization, all-caps and number thresholds. The match is then appended to `new_text` followed by a newline. In two places the code reads `match.Value.ToString()`. `Match.Value` is already a `string`, so `ToString()` just returns the same instance. Dropping it changes no output and only removes noise. I'm not changing the counting logic or the thresholds, such as `mc_numbers.Count < line.Length / 4`.

The same cleanup belongs in the sibling code. There, the `(object)` casts on `WdLanguageID.wdEnglishUS` are unneeded because assigning to `object` boxes implicitly. There is also an extra `ToArray()` before `Distinct()`, and `seq` is wrapped in parentheses. A test only needs to confirm that the filtered text stays byte-for-byte identical for inputs that have line breaks inside matches.